The follow-up lookup on gec_contab_apur_assist_acao fails to find rows whose stored update date carries milliseconds. The query matches contb_apur_assist_acao_dat_atu against a date rendered only to the second, so a record saved with a fractional second is never returned, and the control number and census response are lost. The lookup should match these rows reliably.

Right now the code builds the SELECT TOP 1 text by concatenating the sequence, the parcela and the update date, and the date is formatted with "yyyy-MM-dd HH:mm:ss". That drops the fractional part of dateTime. The comparison on contb_apur_assist_acao_dat_atu is an equality, so when the column holds something like 12:00:00.437 and the literal says 12:00:00, nothing matches. The existing comment even admits this. The simplest fix is to render the date with ".fff", so the literal carries milliseconds and lines up with what was stored. I also need to rewrite the comment so it describes the new behaviour.

I'm keeping the change this small and not turning the text into a parameterised query, even though that would sidestep string formatting. It would mean reworking how the Util object runs the statement, and that is out of scope here. The main edge cases are column precision and rounding. If the column is datetime rather than datetime2, SQL Server rounds stored values to about 3 ms steps. Then the in-memory value's milliseconds might still differ from the stored one, so I should check the column type and where dateTime comes from. The ToString call also uses the current culture, and the ":" in the pattern is the culture's time separator rather than a literal. A test should store a row with a non-zero millisecond date and assert that the lookup returns it. It should also confirm that a whole-second date still matches.